The launch code in this Chip entity state builds its velocity from two vectors named `b` and `b2`. The names hide what each part does. Readers, and anyone tuning the jump, should be able to see the upward and horizontal pieces at a glance. Behaviour must not change.

Right now the launch clamps `aimDirection.y` to at least `minimumY`. It builds `forceVector` from the normalized aim scaled by `aimVelocity` and `moveSpeedStat`. Then it adds `b`, which is `Vector3.up * upwardVelocity`, and `b2`, which is the flattened aim (x and z only) normalized and scaled by `forwardVelocity`. The comments above these lines already explain the horizontal term, including how a straight up or down aim flattens to zero and so gives no forward push. The variable names don't match that explanation. I'll rename them to `upwardPush` and `forwardPush`, which say what each vector adds, and use the new names in the sum assigned to `characterMotor.velocity`.

This is a pure rename of locals inside one block. The math, the order of operations, the `ForceUnground` call and the crit roll all stay as they are. Because the names are local, nothing outside the block can refer to them, and the only use is the velocity sum. No test is strictly needed. If one exists, it should check that the launch velocity for a fixed aim and fixed stats comes out the same as before.